Across the shape renderers, the checks that decide whether a shape's fill is painted and whether its outline is drawn go through an opaque call named method_0. Readers can't tell what these checks mean. The checks should read clearly, with no change to rendering.

In this cylinder-like renderer and in the other shape renderers, painting is guarded twice. `Shape.Fill.method_0()` decides whether the fill is skipped, and `Shape.Line.method_0()` decides whether the outline is skipped. The two calls share one meaningless name, yet they probably answer different questions. For Fill it is "is there no fill", and for Line it is "is the line hidden". Some renderer comments even say "method_0 returning true skips that part", which shows how much the name hides.

I'll rename the member on the fill type to IsNoFill and the one on the line type to IsHidden. One shared neutral name would keep the confusion, so each gets its own. Every caller of the old name has to change at the same time, including the renderers that take a Context and the ones that take graphics. The comments that still mention method_0 should probably be updated too. Behaviour stays exactly the same, with the same negation and the same order of fill before outline. A test should confirm that a shape with no fill or a hidden line still skips that part, just as before.